Copying CAN spec data into an existing target object leaves the channel host time and its frequency stale, because the copy never updates them. The sensor list also keeps its old entries when the target's list is longer than the source's. After a copy, the target should match the source exactly.

The copy routine explicitly assigns fields such as FileTime, IsCompletedSensorList and NewCANSpecLoaded onto copyToData. ChannelHostTime and ChannelHostTimeFreq are not assigned there, so a reused target keeps whatever values it had before. I add both assignments next to the other scalar copies. Whether that is all the missing fields is worth a quick check of the class members while I'm there.

The sensor list is rebuilt with fresh Sensor clones only when the target list is null or holds fewer entries than the source. If the target holds more, the list is not rebuilt and the extra entries stay. Changing the comparison to "not equal" forces a rebuild on any count mismatch. I still need to look at what the else branch does when the counts match. A test should copy from a source with fewer sensors into a target with more, and assert the resulting count and both host-time fields.